The utilities test that checks the small numeric and display helpers also checks string joining, invariant comparison and a moving-average window from the network namespace. Those checks don't belong in it. It should cover only its own helpers and no longer depend on the network code.

Today the test checks GetDigits, RoundUp and GetDisplayName. It then also asserts that Join on a string array gives "a:b" and that CompareInvariant matches "ABC" with "abc". Finally it builds a MovingAverage over a ten-second TimeSpan, feeds it 2 and 6, and checks a sum of 8, an average of 4 and a max of 6. The MovingAverage check is the only reason the file imports Utils.Common.Network. These extra checks are unrelated to the rounding and display helpers. They probably tie this test to APIs whose home or shape is being settled elsewhere in the same round of test pruning.

I'll drop those assertions and the network using. I won't rewrite them here, because they belong next to their own code, and whether they need coverage there still needs a look. The digits, rounding and display-name assertions stay as they are. The remaining test should still compile and pass with the imports it already has, less the network one.